When the licence is invalid, a batch action writes "License is invalid" and raises BatchFinished, but then keeps going: it initialises and runs the migration anyway. Listeners have already been told the batch is over, so the run should stop at that point. The same fix is needed in the other action class that follows this pattern.

Today `CheckLicense` returns void. The partner branch shows its notice and returns. The invalid branch calls `FireBatchFinished` and returns. The caller inside the `try` cannot tell these outcomes apart, so it carries on to initialisation. A failed initialise also raises BatchFinished, so listeners can probably get a second notification, or get work after they were told it ended. I'll make `CheckLicense` return a bool: true for the partner path and for a valid licence, false after the invalid path fires BatchFinished. The caller then returns at once on false. I could throw from the check instead, but the surrounding `try` probably has its own catch and reporting, which could raise events again. A plain early return keeps the flow simple. I'll also update the doc comment, which still says the caller continues.

The other action's `CheckLicense` and `RunBatch` follow the same pattern. Its evaluation branch must still set `m_bIsEvaluation` and return true, because `Configure` reads that flag. A test should pin down three things. With an invalid licence, BatchFinished is raised and nothing after the check runs. The partner and evaluation paths still go on to `Initialize`. A valid licence behaves as before.